In the store screen, and in the two character-select screens, the flag that marks whether a background or character slide is in progress is called `moveCam`. No camera moves in any of these paths. The backgrounds or the character position move instead. The name misleads anyone reading the slide logic and suggests a camera dependency that does not exist. I want the flag renamed so its meaning is plain, and the name kept consistent across the three scripts. Slide behaviour must stay exactly as it is today.

In StoreManager the boolean `moveCam` gates the slide. While it is true, Update moves all four `Bgs` entries by `distance` per second. It clears the flag once `slideTimeLeft` drops to 1 or below, then snaps `Bgs[bgNo]` to `_BgX[0]`. The ArrowLeft and ArrowRight branches only start a new slide when the flag is false, and they set it along with `slideEndTime` and `distance`. So the flag means "a slide is in progress", not anything about a camera. PlayGame and PlayScreen use the same pattern under the same misleading name.

I'm renaming it to `isSliding` rather than something like `isMoving`. The surrounding comments already talk about "the slide", and the timing variables are `slideEndTime` and `slideTimeLeft`, so the name fits that vocabulary. The field is private in all three classes, so no inspector serialization or external callers should break. Still, I'll grep the project for any remaining `moveCam` references, including strings or SendMessage-style lookups, to be sure. The other two scripts are changing alongside, so I'll rename consistently there too and update the PlayGame comment that mentions the flag by name.

This is purely a rename. Every comparison, including `<= 1` here, `< 1.0f` in PlayGame and the `charPos.x == targetX` check in PlayScreen, stays untouched. No test should observe any change. If anything is pinned down, it is that arrow taps during a slide are still deferred, and that a slide still ends and clears the flag at the same moment as before.